In waiter mode, a waiter key presented at the card reader should book the sale on the waiter number stored in that key's row of the key table. This must hold even when that number differs from the row's ID. Both the journal (Gesamt.Bednr) and that waiter's own table must end up with the sale. Otherwise takings are credited to the wrong waiter and the per-waiter statements are wrong.

On the real till, SerialPort2_DataReceived puts the reader's code into PufferString and invokes the SerRecDaten delegate on the window. That handler looks the code up in Schluessel and switches to the waiter. I want to pin down which number that waiter becomes. A test can't open a real reader port, so I do the same steps the serial handler does: set PufferString by reflection and invoke the SerRecDaten delegate. Then I ring up Button1 (the Cola key) and total with Istgleich, with Kellnermodus turned on.

I give codes to two rows, ID 3 and ID 23, as 'K' || ID. In the seeded data, row 3 should book on 3 and row 23 on 100. With both, the test tells the row ID apart from the number stored in the row. Any handler that derives the waiter from the ID, from the row's position, or from the code's digits gives 23 for the second key and fails. I assert the Bednr sequence in Gesamt by Autowert, and exactly one row each in Bedienung3 and Bedienung100. That way both the journal and the per-waiter table are covered. The lookup in the key handler still needs a look to confirm it reads the stored number.